Opening a treasure box in the town does not work end to end in the test harness today. Clicking a box should show its get popup. Using its keys should take the keys from the account, credit the box's reward, show the result popup, and update the gold in the top bar. A player who is one key short should see no use-key button, and the server should refuse the open without taking any keys. We want a test that covers both paths, so the key economy and the reward flow stay correct.

Up to now the town content tests cover quests and missions but not treasure boxes. The pieces a box open needs are probably missing from the harness. The fake server has no handler for game_town_ReqOpenTreasureBox. The scene setup does not build the TreasureBoxGetPopup and TreasureBoxResultPopup, with their m_btnUseKey, m_btnOpen, count labels and result slots. In the fake server, the lottery-box lookup is inlined in BuyShopItems. I'll pull that lookup into a shared helper so opening a box draws from the same group list as buying one, rather than copying the lookup. I'll also add a running count of opened boxes, reset with the other state, so each open gets its own draw.

The server side needs to take the box's keys and refuse with E_PROTO_INVALID_STATE when the account holds too few. In that case it must take nothing. On success it credits the reward and removes the box from the town's list.

The test opens the second box, clicks m_btnUseKey and waits for the result popup. It checks that one key remains and gold rose by 30000, both in GetMoney and in the top bar label formatted with SetCountComma. It also checks that treasure_boxes now holds 2 entries. Then it clicks the third box. With one key, the popup must not offer m_btnUseKey at all. Sending SendOpenTreasureBox(1, 2, 98103) directly must come back E_PROTO_INVALID_STATE and leave the key count at 1. The whole run is wrapped in the log capture, and the test asserts that no line starts with "Exception", so UI wiring faults surface too.